Comparing an Area against null with == or != currently crashes with a NullReferenceException when the left operand is null, and Equals(null) also throws rather than returning false. Comparing an Area to a plain integer, such as area == 0 or area.CompareTo(5), throws InvalidCastException because only boxed doubles are accepted. Null comparisons should behave as C# users expect: two nulls are equal, and null never equals a value. Boxed ints should be accepted just as boxed doubles are, in internal units. The sibling unit classes should get the same treatment.

Right now operator == and != on Area simply call val1.Equals(val2). A null left operand therefore dereferences null. Equals forwards straight to CompareTo, and CompareTo calls val.GetType() first, so a null argument also throws. For anything that is not exactly an Area, CompareTo does an unboxing cast to double. A boxed int is not a boxed double, so `area == 5` fails even though 5 is a perfectly reasonable value in IntType units.

I'll have the operators check ReferenceEquals(val1, null) first. If both sides are null, == returns true. If only the left is null, == returns false, and != returns the negation in each case. Otherwise the operators defer to Equals. I use ReferenceEquals instead of `val1 == null` because the latter would re-enter the overloaded operator and recurse. Equals returns false for a null argument before calling CompareTo, so a non-null Area never equals null. CompareTo itself still throws on null; I'm leaving its ordering contract as it is. In CompareTo I'll accept a boxed int by testing `val is int` and unboxing it as int before widening, falling back to the double cast otherwise. Subclasses of Area and other boxed numeric types such as long or float still hit the cast exception, and I'll update the comments to say so.

Force, Pressure and Length share this CompareTo pattern, so they get the same int handling. Force and Pressure also get the null guard in Equals. Length already returns 1 for null in CompareTo. Tests should pin down: null == null is true; null Area == area and area == null are false; != is the exact negation in each case; area.Equals(null) is false; and comparing against a boxed int gives the same result as the equivalent boxed double.